In the ailment-skill handling, the out variable that receives the targeted division from GetTargetUnitData is called "supports" in all three targeting loops. The name is misleading: that division is the enemy division being hit, not a supporting or allied one. Readers reasonably misread the anti-ailment lookup, the division-wide G005 check and the "ターゲット師団" debug logs as being about our own side. The variable should have a name that says it is the targeted enemy division. Behaviour must stay exactly the same, and the debug output text must not change.

There are three loops, over targets_ailment, targets_ailment2 and targets_ailment3. Each one calls GetTargetUnitData(ary_div, ary_enemy, out DivisionData supports) to get the enemy units to afflict, along with the division they belong to. That division is then used in different ways. In the first loop it feeds GetAntiAilment(name, supports.work), and its CalcG005 at TIMING.JUST gates whether an ailment can land on each unit. In the second and third loops it only supplies the unique id printed in the "ターゲット師団" debug log.

The problem is only the name. "supports" reads as an allied or support division. Yet the comment in the first loop talks about "the division's anti-ailment", and the lists are named enemy_units. Someone reading the G005 condition could easily think our own support division's state is being checked. The name probably came from copying code that dealt with support targets, which is a guess.

I'll rename the out variable to enemyDivision in all three loops and change every use of it to match. Those uses are the GetAntiAilment argument, the CalcG005 check, and the two log interpolations. I could pick a more literal name like targetDivision, because GetTargetUnitData is generic and I can't be fully sure every target type resolves to an enemy. However, each loop names the returned units enemy_units and passes ary_enemy, so enemyDivision matches the wording already there and pairs naturally with enemy_units.

Each "supports" is declared inline with out inside its own loop body, so the scopes don't overlap, and using the same new name in all three loops is fine. I need to check that no other local, parameter or field in the enclosing method is already called enemyDivision. If one is, the inline declaration would either fail to compile or quietly shadow it. I also need to find every reference to supports inside these loop bodies. If I miss one, the compiler catches it as an undeclared identifier, so a clean build confirms the rename is complete. The name isn't used outside these loops, because each declaration's scope ends with its loop.

Nothing else needs to change. The call signature, the G006/J034 sums, the tribe check with NTCompareStr, the 勇猛果敢, 思考停止 and 狂戦士化 skill checks, and the isBerserk gate all stay as they are. The log message strings keep the same literal text, and only the interpolated variable name changes. So the log output is identical.

Because this is only a rename, a test should pin down that nothing behaves differently. For a skill that hits an enemy division with G005 active, with anti-ailment active, or with neither, the set of units that get the ailment should match what happens today. The second and third loops should still skip units with G006/J034 or an excluded tribe in the same way. The debug log lines should show the same division unique value. If there are existing ailment tests, I'll run them unchanged.